The battle point category and name enums are being reorganised around a consistent naming scheme: battle, capture, support and etc categories, plus capture-oriented point names. The tower class still refers to the old members for its capture telop and its captured point name. It needs to use the new categories so that capture awards display and score consistently with the rest of the game.

When ownership changes, CObjTower plays a gimmick BP telop through PlayGimmickBPTelop. It tags the telop with eBATTLEPOINT_CATEGORY.GIMMICK_CAPTURE, and its virtual CapturedBattlePointName returns eBATTLEPOINT_NAME.KEYSTEERINGWHELL. Elsewhere, the category set is being normalised to BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT. The icon switches now map CAPTURE_POINT to the "BP_Cap" sprite. The derived occupation area already reports CAPTURE_SUCCESS and uses CAPTURE_POINT for its keep telop. So the tower has to follow, or it ends up referencing members that probably no longer exist or show no icon.

The capture telop should be a CAPTURE_POINT entry. For the base captured name I pick IMPORTANT_CAPTURE_SUCCESS rather than CAPTURE_SUCCESS. The base tower capture is the important objective, and subclasses such as the area gimmick already override it with the plain CAPTURE_SUCCESS. I still need to check that IMPORTANT_CAPTURE_SUCCESS has a matching row in MBattlepointMaster and BP_NAME text. A test should check that capturing a tower shows the capture icon and awards the important-capture point value.